Every level test class in the test project carries its own private copy of the "no exceptions in the game output" check. Some classes also carry their own copies of the step-until-condition loop and of the routine that enters a level the way the map's play button does. The copies are nearly identical and can drift apart: the tutorial tests' version takes a start offset, and the others' versions do not. I want these helpers to live in one place that all the level tests share, so a check behaves the same everywhere and future level tests can reuse it instead of copying it.

Right now each level test class defines a private static AssertNoExceptions that asserts the game's Output string does not contain "exception:". The endless-runner, cut-scene, boss and campaign classes each define their own identical copy. The tutorial class has a variant with an optional `from` index that checks only the output after that position. The boss tests also have a StepUntil(condition, seconds) that steps one frame at a time for up to seconds * 30 frames and then asserts the condition. The campaign tests' PlayLevel inlines the level-entry sequence: it gets the LevelItem, sets MissionSetting.Mission, sets LevelItem.Current and LevelItem.Last to the item's Order, loads the scene, and steps 120 frames. Nothing is wrong at runtime. The problem is duplication and divergence.

I'll add one internal static helper class. Its AssertNoExceptions takes the tutorial's optional `from` parameter defaulting to 0, so every existing call works without change and the tutorial call passing `from` still compiles. I'll also move in StepUntil, measured in frames with a default, and Enter(Type level), which returns the LevelItem so PlayLevel can keep asserting the scene name. The boss class's StepUntil stays as a thin wrapper that converts seconds to frames (seconds * 30), which keeps its call sites and exact bounds the same. I'll also add a RunTo(z, frames) helper that steps until the player reaches a z position, for level tests that need it. An extension method on TestGame would also work, but a plain static class is more obvious and can also hold the helpers that don't take the game.

Every call site just switches to Levels.AssertNoExceptions, and each private copy is deleted. Enter must do the same steps in the same order as before, including the 120-frame step, or the PanelStart and Speed assertions in PlayLevel could start failing. No new tests are needed. The existing tests passing unchanged is the check that behaviour is preserved, and the tutorial test that passes a start offset should still fail if an exception appears after that offset.